In the loop that builds map pins for each construction site, the two pins are named `pin` and `pin1`. Nothing in those names says which end of the site each one marks. They should plainly read as the start and end markers so the code is easier to follow.

For every site the loop creates two CustomPin objects. The first is placed at site.KmFromPosition's Latitude and Longitude. The second is placed at the flat KmToLatitude and KmToLongitude fields. Both carry the label "Construction site" and the same site as Model, and both go into result. The comments already describe them as the start pin and the end pin, but the variables are called `pin` and `pin1`, so a reader has to match them back to the comments. Renaming them to startPin and endPin makes the names say what the comments say.

This is only a rename. Both variables are local to the loop body, so the change stays inside it: the two declarations and the two result.Add calls. The add order stays start first, then end, so the order of pins in result is the same. Positions, labels and Model are untouched, and behaviour doesn't change. Any existing test on the pin list should still pass as it is, and no new test is needed.